The test helpers are duplicated across test classes. The repair tests start GVersion under Mono with the installation's environment by hand, and they carry their own private copies of running an external tool and of driving xdotool. The installation class already has near-identical code for both. The SQLite query helper in the sale tests is probably a similar copy. When one copy gets a fix, such as a timeout or a trimmed output, the others drift. The tests should share one way to launch programs under Mono and one way to run xdotool and xclip, with the same behaviour everywhere.

The repair-test constructor builds a ProcessStartInfo for "mono" itself. It quotes the GVersion.exe path, appends "-r", and copies every entry of inst.Env into EnvironmentVariables before starting the process. Installation.Run does the same quoting and environment copy, plus redirection. The class also keeps a private Tool, which runs a program with stdout redirected, kills it after 60000 ms with a TimeoutException, and returns the exit code and output. Next to it is a private Xdo that trims Tool's xdotool output. Installation has its own private XDoTool with a separate ProcessStartInfo. So there are four places that know how to launch a process for these tests.

I want Installation to be the single owner. It gets a public MonoStartInfo(exe, args) that returns the unstarted ProcessStartInfo, with UseShellExecute off and the environment applied. Run can use it and then turn on redirection of stdout and stderr. RepairTests can pass it straight to Process.Start, because it keeps the process around rather than waiting for output. I return a ProcessStartInfo rather than a started process or another Run overload. The two callers differ in redirection and lifetime, and a start info lets each decide. Tool and XDoTool become public shared members on Installation, and XDoTool trims its output. The repair tests then call Installation.XDoTool, and Installation.Tool for xclip and for the exit-code check in AnswerMessageBox.

Because XDoTool now trims, the .Trim() calls inside GVersion's window-search loops are redundant, so I drop them; the comparisons against "" keep the same meaning. One edge case is the clipboard read: it must use Tool's raw Output, not XDoTool, because trimming could hide a change in the list text. The exit-code check in AnswerMessageBox also needs the tuple from Tool, not a string. The shared Tool should keep the 60-second kill and timeout, so a hung xdotool still fails the test instead of blocking it. I still need to check whether it should redirect stderr the way the old XDoTool did.

The same consolidation fits the sale tests' Sql helper, which can delegate to an Installation.Query. That lets the Mono.Data.Sqlite import leave that file. No new behaviour is being tested. The existing repair tests and GVersion-driven tests should still pass under xvfb-run, and that is the real check that the environment still reaches the child process and that window searches still match.